Turtle tile spawning hangs the game when a stage's tile data has no matching level. A level matches when it shares the item tag and has a weight above zero. The spawn loop keeps retrying forever. When no tile can ever be spawned, spawning should skip quietly instead of freezing.

The spawn loop runs while counter is below m_numOfTiles. Each pass picks a random entry from stagedLevel.StageTilesData and looks for a level whose item data has the same tagKey and a weight above zero. Only a successful pick increments counter. A failed pick is simply retried, so if no entry in StageTilesData has a qualifying level, counter never moves and the loop never ends. I want to check once, before the loop, whether any tile data has a matching level. If none does, the loop is skipped entirely. The code after the loop, including the check that may call ForceTurtleToState(TurtleState.PHASE3), still runs as before.

Capping retries with an attempt count would also end the loop. But it picks an arbitrary number, and it could give up early when a match does exist. The upfront check uses the same matching rule as the loop, so it is exact: if any entry can match, random picks will probably find it. An empty StageTilesData also yields false, which avoids calling RandomElement on nothing. A test should cover three cases: every level has weight zero, tags don't match, and one valid pair among many invalid ones. The first two should return promptly with no tiles spawned, and the last should still spawn exactly m_numOfTiles.